The closing-date rerun test calls BasiData twice and then checks the destination, but an error the repository catches and writes to its daily error file never fails the test. The test should also fail if the closing transfer logs an error during the run.

Right now the test runs repository.BasiData(), moves the CloseDate of period 11 in the source Closing table, runs BasiData() again, and only then inspects the destination. The repository probably catches exceptions and writes them to a dated file under the Error folder next to the binaries. If so, a failure in the closing step may only leave destination rows looking partly right, and the test passes without noticing. I want the test to read what was written to that file during these two runs and assert that nothing mentions ClosingTransfer.

I will add a static helper on DatabaseFixture. It records the length of today's error file, runs the action, then reads from that offset to the end. It opens the file with FileShare.ReadWrite so a writer still holding the file does not block the read. It returns an empty string when the file never gets created. Reading only the new part keeps errors from earlier tests out of the result, which works because this collection runs its tests one at a time. A run that crosses midnight would write to a different file, and I accept that. The destination assertions stay as they are.